In the product updates settings page, the Index action stores the engine data it loads under the name `status`, although it holds the engine's settings and not a status. Renaming it would make the action read more clearly. Behaviour must stay exactly the same.

Index calls AutoUpdateService.GetAutoUpdateEngineData(EngineType.ProductUpdate) and stores the returned EngineData in a local called `status`. It then reads `status.EngineSettings.Enabled`, `.DayOfWeek` and `.RunAt` to fill IsEnabled, ProductUpdateDayOfWeek and ProductUpdateTime on the ProductUpdatesModel. The name `status` suggests a run state or result, but the object is the engine's data, and the code only uses its settings. That mismatch makes a reader stop and check what is really loaded. Naming the variable `engineData` matches both its type and the service method.

This is a local rename only. I am not pulling out `EngineSettings` into its own variable, because that is a bigger reshaping than the naming problem needs. The variable is local to Index, so no other code is affected, and I only have to update the three uses in the model initializer. No behaviour changes, so there is nothing new to test. The project building and any existing tests of this controller action still passing is enough.